The Windows Messenger plugin brings the status back to its earlier value on unlock whenever Messenger shows Away. This overrides users who set Away on their own before locking. Only an Away status that the plugin itself set on lock should be undone at unlock.

Right now WorkstationLocked saves mo.LocalState into previousState and sets MSTATE_AWAY. WorkstationUnlocked then restores previousState whenever the current state is MSTATE_AWAY. Unlock has no way to tell whether the plugin or the user produced that Away. The lock step only switches to Away inside a condition, which is probably the case where the user is not already Away, so previousState can be stale. In that case the unlock step brings back an old state over a status the user chose. I'll add a boolean field that is set right after the lock step writes Away. Unlock will restore only when that field is true and the state is still Away, and it clears the field every time. Reading previousState alone would not work, because it carries over between lock cycles.

The existing test checks the ordinary lock/unlock transitions through RunHost. I'll add a direct case: create a MsgrObjectClass set to MSTATE_AWAY, create the plugin through reflection, call WorkstationLocked and then WorkstationUnlocked, and assert the state is still MSTATE_AWAY. The test file needs using directives for Messenger and UsbWirelessSecurity.